The UAC check in the agent's `Verify` opens a `RegistryKey` to read `EnableLUA` and never closes it, so each run leaks a registry handle. The key should be released once the value is read. This matches the handle cleanup being done across the other verification checks.

Right now `Verify` opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Policies\System` under `Registry.LocalMachine` read-only, reads `EnableLUA`, and then drops the `RegistryKey` without disposing it. The handle lives until the finalizer runs. These verifiers probably run repeatedly, so that is a real leak. The nearby SQL checks are getting the same treatment for `ServiceController`.

I'll declare `enableLUA` as an `object` outside the block, then open the key in a `using` and read the value inside it. The null check and the `Convert.ToInt32 == 1` comparison stay after the block, so the key is closed before any logging happens. Keeping the scope tight seems better than wrapping the whole method.

One edge case stays as it is: `OpenSubKey` can return null if the key is missing. The `using` accepts null, but `GetValue` on it would still throw, just as before. A test should confirm that the UAC-enabled error is still logged when `EnableLUA` is 1 and not logged when it is 0 or absent.